There are two problems with timed offerings. A critical-hit offering's bonus stays active after its time runs out, while other timed bonuses such as swipe production drop back to zero. The limit on simultaneous timed offerings also lets one more timed offer appear than `_maximumNumberTemporalOffers` is meant to allow. Expired critical bonuses should clear, and the cap should be respected exactly.

ResetOfferingsBonifications zeroes the offline production, offline C2 production, reward and the other offering-driven temporal bonuses. Its doc comment says plainly that _temporalBonusCritic is left alone. The critic bonus is probably set by an offering action like the others, so once a critic offering expires nothing clears it. The fix is to zero _temporalBonusCritic in the same reset and update the comment to match. I'm not adding a separate expiry path just for critic, because this reset is already where offering bonuses get cleared. I should still check whether anything else sets _temporalBonusCritic and would now be wiped by this reset.

In the offer-selection loop, a timed offering is refused only when the running TemporalOfferings count plus the timed rows already on screen is strictly greater than _maximumNumberTemporalOffers. At exactly the maximum, another timed offer still gets through, so the comparison has to be >=. The comment saying that after a refusal the loop moves on to the next offering still holds. A test should grant a critic offering with a longer time than a swipe offering. It should check that TemporalBonusCritic equals critic.Val before expiry, is 0 after critic.Time, and that TemporalOfferings ends up empty.